When a quiz set or the quiz list fails to load, the loading overlay stays up forever and the player is stuck. Examples are a missing questions or quiz file, or a set number that exists in neither the save nor the records. A failed load should be logged and the overlay hidden, so the game can go on.

Two things stop this from working. First, the quiz loading promises do not always settle. LoadQuizzesFromRecords, and the similar block further down, resolve their own Promise inside a Then callback. Nothing hands a rejection on, so a failed record load or a throw for an unknown id leaves returnPromise pending forever. Second, the top-level chain calls returnValue.Resolve() in a Done that comes after Catch. The promise returned by Catch probably still resolves once the handler has run, so after a failure the code can try to resolve a promise it has already rejected. The fix is to resolve in a Then before the Catch and to attach a Catch to each inner chain that rejects the outer promise. That keeps one settlement per path. Wrapping everything in a timeout would only hide the fact that the promise never settles.

Even with rejections flowing through, the callers' Catch blocks in the quiz scene and quiz list only log, so they also need to hide Game.instance.loadingOverlay. Their comments should say that too. Tests should cover three cases: a missing quiz_questions.json with no save, the same with a save entry for 001_01, and set "999". The quiz list also needs a case with its quiz.json missing. Each should reach an open scene with the overlay inactive within a bounded run.